Dance 10 never plays for any creature type. The permission tables that say which dances each creature type may perform list 11 entries per type, and for most types the last entry says dance 10 is allowed. In play, though, that last entry is ignored and dance 10 is treated as forbidden everywhere. Creatures should be able to pick dance 10 whenever their table allows it, for example type 9. Types whose table forbids it, such as type 7, must still never pick it. Other dances should keep working as before.

In the setup of animalScript, each creature type from 0 to 11 gets a row in the two-dimensional bool array `allowed`. For each row the code builds an 11-element int array of ones and zeros, then loops over it and sets `allowed[row, i]` true or false. Every one of these loops runs with `farts < 10`, so it only visits indices 0 to 9. The eleventh entry of each table, index 10, is never read. A comment above the first loop already says this: column 10 of every row is left false. The result is that nothing may choose dance 10, even though most tables hold a 1 in that position.

The cause is only the loop bound. The tables are the right size and their contents look intended. Type 9 has a 1 at index 10 and a 0 at index 8. Type 7 has a 0 at index 10. Type 8 is marked with a comment as allowed only dance 1, and its table holds a single 1 at index 1. So I will raise every bound to `farts < 11`. That reads the whole table and fills columns 0 through 10 for all twelve rows. The comment about column 10 staying false describes the bug, so it goes away too.

I thought about using `cunt.Length` as the bound, which would follow the table's size on its own. I could also fold the twelve near-identical blocks into one helper called with each row's table. Either would stop this from coming back. But the change is meant to be a narrow fix, and the same literal 11 already appears as the length of every table. I also want the risk of changing behaviour in rows I am not thinking about kept small. So I keep the existing shape and change only the number. The temporary array's unclear name stays as it is for the same reason.

Some things need checking before this is safe. The declaration of `allowed` must have at least 11 columns, or the wider loop will throw an index-out-of-range exception at startup. The `dances` table must actually define an entry at index 10 with real move data. The code that picks a dance from `allowed` probably walks its columns. I need to see whether it uses a bound of 10 anywhere too, or whether it draws a random index that can reach 10 at all. If it stops at 10, this fix alone changes nothing that a player can see.

For edge cases: the rows with a 0 at index 10 are 7 and 8. These must end up with column 10 set false. They do, because the loop writes false explicitly for zero entries. Row 9 has a 0 at index 8, which must stay forbidden. Rows that are all ones now allow every dance from 0 to 10. Columns 0 to 9 of every row get the same values as before, because the tables and the true/false logic do not change.

A test should show both sides of the change. If I create many type-9 creatures and many type-7 creatures, send them all to move, and step a couple of frames, at least one type-9 creature should show dance 10's move sequence. No type-7 creature should ever show it. Dance choice is probably random, so the test needs a large enough group, around 150 of each type, for the positive check to be reliable. The negative check must hold for every creature in the group.